The garage shop tests are hard to read and hard to extend. Helpers are crammed onto single lines, and names like "had", "far2", "opt", "optD", "num" and "lids" do not say what they are. Every check goes through Assert and through raw PlayerPrefs and activeSelf calls, which buries what each test means. I want the test file rewritten so that each test reads as a plain description of shop behaviour, with clear names and one statement per line. Every test must check exactly what it checks today, so this stays a readability change and does not change behaviour.

The file has eight facts covering buying parts, fuel, weapons and outfits, the details panel, the side and ending panels, and the scroll strip. They rely on a generic factory, Item<T>, plus four one-line helpers: Part, Gun, Dress and Saves, and a Point helper that moves the mouse and runs one frame. Item makes the component, fills each named GameObject field, sets price to -50 and, when num is positive, sets "num". It then returns early for BuyPart and BuyFuel. For every other type it adds a hidden "error" object at index 1 of the error array. The behaviour is fine. The code is just dense and oddly named.

Most of the trouble is naming and density. "lids" really means object fields. "had", "start", "far2", "opt" and "optD" force the reader to go back to the setup. The single-line helpers hide four or five statements each. Assert.True calls wrap long chains of "x.activeSelf && !y.activeSelf", so a failure does not say which part broke. I'll rename the factory and its arguments after what they do: a shop item with a number and the object fields it switches. I'll give each item kind its own small builder, including one for fuel, since fuel is built in several places. Locals get descriptive names like bought, starting, weaponOptions and farDress.

For the error object, I'd rather state the types that need it, BuyWeapon and BuyDress, than keep the early return for the two that don't. For the four types this file uses, the result is the same. The positive condition also says why the error slot exists. A new item type would then not silently get an error array written into it.

For the checks, I'll import Xunit.Assert statically so tests read True, False, Equal and InRange. I'll lean on the Scene base's helpers instead of reaching into Unity directly: Save and Saved in place of PlayerPrefs, Shown in place of activeSelf, Add in place of AddComponent, ObjectOf in place of .gameObject, and Position in place of the transform. I believe Scene already offers these, since this file is the only one changing, but I'll confirm the exact names and signatures there before relying on them. The scroll test's local X() function then becomes Position(strip).x. One long mixed check in the bought/further test splits into a True for what must be shown and a False for the hidden price objects. That way a failure points at the right half. The logic stays identical, because the negated terms move into an OR under False.

Edge cases are about keeping meaning exact. The fuel item passes number 0, so "num" is never set, which matches today. The part item always passes 3. Keys and expected values stay the same: Score 400 and Unit 250/200, the final Fuel 110 and Score -100, SetPart values of 0 or 3, and Armor 25. So do the timing runs: 0.1, 0.5, 2, 2.5, 6 and 1 seconds. The pointer positions stay 500, 460, 400 and 1000, and so do the tolerances, -3.2 to 3 places and the InRange bounds. Renaming the GameObjects in the details test, for example "open panel" instead of "open", is harmless as long as nothing looks them up by name. They are found by the "Select" tag, which stays.

Nothing outside this file should need to change. The tests should still pin the same behaviour: payment from Score or Unit and what gets saved, the part toggling after the first purchase, the fuel cap and the lid, details text and the option panels closing, the error shown for items further along, lids following what is bought, the panel animation, sound and fade timing, the load of "Menu", and the strip's drag threshold and snap-back.